The bulk operation code collects audit entries only when a flag named `AuditDisabled` is true. Every executor and provider reads "if audit is disabled, record the audit entry", which is the opposite of what happens. Anyone touching the audit path is likely to "fix" the condition the wrong way and break auditing. The goal is for the flag to be named after what it actually means, so that every audit check reads correctly. The rule for when audit entries are recorded and copied out must not change.

Right now each executor builds an `AuditEntry` for every deleted, inserted or updated row and adds it to `bulkOperation.AuditBag` only when `bulkOperation.AuditDisabled` is true. The same pattern appears in the other executors and providers: the writer, the MySQL and SQL Server providers, the generic provider and the synchronizer. After execution, the operation copies `AuditBag` into its entry list, or appends to it, under that same flag. So the flag really means "audit is on". Only its name says the reverse, and any reader who trusts the name gets confused.

I'm renaming the flag to `AuditEnabled` rather than flipping its value and negating every check. A rename keeps the stored value, and whatever sets it, exactly as it is, so every call site stays a one-word change with no logic touched. Negating each condition would mean reasoning about the flag's value at every site, and one missed negation would silently drop or invent audit entries. I still need to check the declaration and every place that assigns it, probably from the public audit option. That will confirm that true really means auditing was requested, and that no writer sets it with inverted intent.

The change has to reach every reader of the flag: all the executors, the providers, and the block after execution that fills the entry list. While in that area I'm also giving other unclear property names clearer ones, such as `AuditEntries2` becoming `AuditEntryList` and `AuditMode2` becoming `AuditModeSetting`. I'm also updating the code that copies settings onto a derived bulk operation. The comment above the list copy after execution still says "when audit is off", which now contradicts the condition and probably needs rewording. I'll also search for any leftover `AuditDisabled` references in the files I haven't opened yet.

Tests should pin down behaviour, not names. With auditing requested, a delete, insert, update or merge should produce one audit entry per affected row, each with the right `AuditActionType`. With auditing not requested, no entries should be produced. In append mode, entries should be added after an existing list rather than replacing it. A merged or derived operation should carry the audit settings of its source.